Sending an abuse report can leave the report dialog stuck. If no user data is loaded, or the network request fails, the OK button stays unresponsive, so the user cannot retry. A failed or impossible send should leave the dialog usable again.

PostAbuseReportExecute builds an AbuseReportExecuteSend payload from userData and sends it, wiring CheckAbuseReportExecute as OnDone and an error popup as OnFail. onClickOkFlag probably guards against double-clicking OK: it is set before this call and cleared only on some later path. When userData is null, building the payload would fail, and the flag is never reset. On a network failure, the error popup appears, but the flag also stays set. In both cases OK is dead afterwards.

I'll return early when userData is null and clear onClickOkFlag first. In the OnFail lambda I'll also clear the flag before showing the popup. I'm resetting at these two exits instead of moving the guard, so the existing double-submit protection is kept. I still need to check whether CheckAbuseReportExecute resets the flag on server-side errors. A test should confirm that after a null userData call or a simulated request failure, clicking OK sends again.